Several types in the project, among them the generated `SqlQueryParser` partial class, are declared in the global namespace even though their code refers to everything as `CyviNix.SyveVio`. They should all live in `CyviNix.SyveVio`, so the assembly's internal types share one namespace. Other code can then reach them consistently without depending on global-namespace placement.

Right now `SqlQueryParser` sits at file scope. It derives from `CyviNix.SyveVio.BaseParser`, and it fully qualifies `AstTokenKeyword` and `AstNodeWithList`, so it clearly belongs beside them. Being global means it is not really part of the `CyviNix.SyveVio` namespace. Any other partial piece of `SqlQueryParser` that already sits inside that namespace would then be a different type, so I need to check that every partial of `SqlQueryParser` ends up in the same namespace. The fix is to wrap the whole class body in `namespace CyviNix.SyveVio { ... }`, adding a closing brace after the class's final brace and keeping the existing `using CyviNix.SyveVio;`.

The same treatment applies to the delegates, enums, `TableReference`, `HashHelper`, `QueryParser2` and the other loose types. Separately, the code that imports `Helpers` as a namespace switches to `using static CyviNix.SyveVio.Helpers;`, which implies `Helpers` is a type. I also need to check any caller that refers to these types from outside the namespace, such as through `global::` or an unqualified name. A test should confirm that the project compiles and that every `SqlQueryParser` partial resolves to one type whose parse methods are unchanged.